In the Customer Aging report, a new search that finds nothing or fails still uses the result count from the previous search. The screen can then show "Load more" and hide the "No item found" message even though the list is empty. A fresh search should start its count from zero.

When a new search starts, the view model clears Reports and resets SearchFilters.intCurrentPageNo to 1, but it leaves ReportsCount alone. The finally block works out IsLoadOnDemandEnabled as ReportsCount > Reports.Count and IsReportsEmpty as ReportsCount <= 0. If the search returns nothing, or throws, ReportsCount probably keeps the earlier total while Reports is empty. The result is that load-on-demand turns on and the empty state is suppressed. The comment in finally even describes this: an empty or failed search keeps the earlier ReportsCount.

The fix is to set ReportsCount to 0 next to Reports.Clear(), so each search starts from a consistent state. I prefer this to special-casing the finally logic, because the count should belong to the current search only. I'll also drop the now-false sentence from the comment. A test should search for a name that matches nothing after the initial load. It should then assert that no "TTL :" rows appear, that "No item found" shows, and that "Load more" does not.